In the connected-faces and mesh-part commands, the command-line option prompt stops after the first input. Picking or toggling an option ends the prompt instead of showing it again, so users cannot adjust several options before pressing Enter. The prompt should stay open until the user presses Enter, which accepts the options, or Escape, which cancels the command.

Right now `CommandLine` starts `rc` at `Result.Nothing` and loops only while `rc` is `Nothing`. After each `go.Get()` it copies `go.CommandResult()` into `rc`. That value is probably `Success` for an option, a number or Enter, and `Cancel` for Escape, but it is never `Nothing`. So the `continue` after the result check always leaves the loop after one pass, and the option handling below it never gets another prompt. The comment claiming that Enter or Escape "keeps rc, which is still Nothing" is simply wrong about what `GetOption` reports.

I want the loop to run on the value a working get actually returns. I'll start `rc` at `Success`, loop while it stays `Success`, and skip to the loop test whenever it changes. Option and number handling then comes back to the prompt. Enter reaches the final break with `rc` still `Success`. Escape probably turns `rc` into `Cancel`, which leaves the loop at the `continue` before that break is reached, so the command returns `Cancel`.

This matters to the caller, which opens `Dialog()` only when the result is `Success`. That caller's run-mode handling also needs correcting so the panel opens in interactive runs. I'll fix the comment to match the new behaviour.

A test should check three things. Choosing an option shows the prompt again. Enter returns `Success`. Escape returns `Cancel` and the panel does not open.